Some screens, such as the pause menu's "back to main menu" and "restore purchases" confirmations, need the yes/no popup to show their own localized header and message. Today the popup can only show its preset texts, so these prompts cannot say what they are actually asking.

Right now the popup manager fills its header and text rows only from the switch on the popup's kind. It uses fixed localization keys, such as "131" for the text. Callers in the pause menu already build a `Data` with their own header and message, but `Data` has nowhere to carry them. I could add a new case to the switch for each prompt, but that ties every caller's wording to this class. It is simpler to add two optional strings to `Data` and apply them after the switch, so they overwrite whatever defaults it set.

I check for null rather than for empty strings. Null means "keep the default". An empty string is a real value: restore purchases passes `Message = ""` and probably wants a blank body instead of the preset text. Other call sites that never set these fields keep their current behaviour, though I still need to look them over.

A test should pin down three cases. A set header replaces the default. A null one leaves the default alone. An empty message clears the text.